Nothing currently covers the estimate workflow from end to end. A clerk creates an estimate from the main menu, adds items and saves it. Later they reopen it and convert it to a sales order, which should then open on the sales screen with the same lines and total. If any step breaks, such as saving the header total, saving the detail lines, or the conversion handing the order to the sales screen, nobody finds out until a user reports it. We want a regression test for this whole path.

The test class has H6 helpers that set up a store and an item, answer forms by type name as they open, call private handlers by name, and read private fields. The estimate path can be driven with these. I create store "H6ES" with group 608 and an item priced 12. I give it stock through InvStoreQuantity.Create so that adding a detail does not run into a quantity problem. Then I open xEstimateEdit with null, which should create a new estimate. I add two of the item with AddDetail, call UpdateTotals, and trigger tileSaveEstimate_ItemClick, the same handler the save tile uses, rather than persisting the entities myself. That keeps the test on the real save logic.

For the saved state I query EstimateHeader from the central store and pick the one with InvGroupId 608. I check that its Total is 24 and that it has exactly one detail with quantity 2. That pins down both the header total and the detail rows. Next I reopen that header through ShowForm, click tileConvert_ItemClick, and answer xEstimateConvertTo by pressing "Sales Order".

The conversion probably does not open the sales screen directly. It likely queues the document for the main form, so I create a Form1, turn off useSpeedMenu so the timer goes to the normal sales tab, and fire timerMain_Tick myself. I then reach the xSalesScreen through tabSalesScreen and mTabPage and read its document. I assert DocType 101, which I take to be a sales order. I also assert a single line with barcode H6ESTITEM and quantity 2, and a total of 24. The Form1 sits in a using block so it is disposed. No production code changes. This is only coverage.